The store scene sets up only its two clothing displays, a top rack and a bottom table. It has no mannequin modelling the store's clothes and no way for staff to open the inventory panel with a right click. Both should be present when the store scene loads.

Today the store-building code creates a "Store" object and calls StoreDisplay twice, once for "TopRack" and once for "BottomTable", and then stops. Nothing in the scene wears the clothes, and nothing answers a right click with the inventory panel. The Mannequin and SetInventory components probably already exist elsewhere in the project, so I only need to place them in this scene. I'll add a "Mannequin" object at (0, 0, 4) between the displays. Its strJSON comes from AvatarJson("mannequin1", "male", "Mannequin"). It idles on "idle" and plays "wave" every 5 seconds. I'll also add a separate "SetInventory" object rather than hanging that component on the store or the mannequin, because it is scene-wide input.

Tests should check several things. After a wait, the mannequin's first child has an Animator whose "clothing/top1" is active. The "wave" bool goes up within the polling limit. The animated child sits at the mannequin's position, and the engine reports no errors. Another test should check that a right drag makes the screen show "Bristol".